For training (demo) accounts, starting a correction (更正) on an already-filed return still sends the HXZG_SB_10744 query to the tax server. A demo account has no real server behind it, so the correction flow cannot find what was filed. A training account should be able to correct a filed return, such as a stamp duty YH018, with the lookup answered locally from what the account has filed.

Right now this action builds an HXZGSB10744Request carrying the single pzxh passed to the constructor, wraps it in a Package for the account, and sends it with SendRequest. The result comes back through Request10744_OnGetSubContent. RegistrationDataReader.BeginQuerying runs before this and EndQuerying runs in the finally block. For a training account that network round trip answers nothing useful, so the correction cannot proceed. The demo controller is gaining local answers for the follow-up queries: 10735 with scenceCs "cwgzbz", plus 11052 and 11051 for filed YH018 returns. This entry query has to stay local too.

My plan is to branch on account.IsPeiXunAccount. In that branch I ask DemoAccountController whether anything filed matches the pzxh, and I call Request10744_OnGetSubContent myself with "Y" or "N". On the "N" path I pass the same not-found message the server path would produce, so the existing handler stays the only place that decides what happens next. I prefer this to faking a Package response because it keeps the handler's contract and does not touch the request plumbing. Real accounts keep the current path. The finally block still runs EndQuerying either way. A test should file and pay a YH018 on the training account, correct its documents, then open the correction and check that it loads the filed documents and owes the difference under stamp duty.